The check-report file can't be loaded while another process has it open: the open fails instead of just reading it. Also, the serialized report currently starts with a UTF-8 byte-order mark, which downstream consumers stumble on. Reading should tolerate concurrent readers, and output should be plain UTF-8 without a BOM.

The load path opens the report with new FileStream(fileName, FileMode.Open) and nothing else. That constructor asks for read/write access and, by default, shares only for reading. So if another process already holds the file, the open probably fails with a sharing violation, even though we only deserialize from it. Asking for FileAccess.Read with FileShare.Read states the real intent. FileMode.Open stays as it is, so the comment about a missing file hitting the FileNotFoundException branch still holds. A writer that has the file open will still block us, and that seems acceptable.

On the save side, the StreamWriter over the MemoryStream uses Encoding.UTF8. That property emits a preamble, so the bytes pulled from ms begin with EF BB BF. Switching to new UTF8Encoding(false) keeps UTF-8 but drops the BOM. Any code that compares the output or strips the first bytes should be checked. Tests should assert that the output does not start with the BOM bytes. They should also check that a file held open read-only by another handle still loads.